The study guide, the sequence of tutorial tips shown when a player first opens the study screen, has no test covering it. We want a test confirming that the three tips appear in order on the first visit and that the guide never comes back after it has been seen. That way a regression that re-shows or skips it gets caught.

The main-screen test class already drives the game through helpers: ToMainScreen, Role(), Relaunch and Run with commands such as "click" and "wait". It has no test of the study guide. My guess is that the guide is gated by some per-player state, such as the girl's Day value or a stored "guide seen" flag, but that still needs a check. So in the test I set Role().Girls[0].Day to 6 and relaunch, so the state takes effect before StudyBtn is clicked.

The test should pin down the exact Chinese text of each tip, in order. Each tip is advanced by clicking NextMask. After the third tip, clicking NextMask should leave no BackFrame, meaning the guide has closed. The key edge case is persistence. After another Relaunch, clicking StudyBtn must not produce GuideCanvas at all, which shows the seen-state survives a restart and does not just sit in memory.